The centering horizontal scroller is practically unusable. It snaps the item nearest the middle back to the center on every scroll movement, so while a finger drags, the strip keeps jumping back and the user can barely move to another item. Dragging should feel free. Once the finger is lifted, the nearest item should glide to the middle, and the item-changed event should still fire only when a different item becomes active.

Right now the work happens in OnScrollChanged. On every scroll change it finds the child of the inner ViewGroup whose middle is closest to l + Width / 2. It then calls ScrollTo to put that child's middle at the view's center and raises ScrollItem if the index differs from _activeItem. Because ScrollTo itself changes the scroll, the snap runs on each tiny drag step and pulls the content straight back. That is why scrolling fights the user. I am moving the decision to touch release instead. I will override OnTouchEvent, let the base class do its normal dragging and flinging and keep its return value, and only act when the action is Up or Cancel. I treat Cancel like Up so that an interrupted gesture doesn't leave the strip off-center. With l and t gone, I read ScrollX and ScrollY. I use SmoothScrollTo instead of ScrollTo so the snap animates rather than jumping.

Some edge cases remain. A fling in progress gets replaced by the smooth scroll, which is probably acceptable. Scrolls that don't come from touch, such as programmatic ones, no longer snap. An empty or missing inner group still bails out early. A test should drag partway toward a neighbour, release, and check that the view ends centered on the nearest item. It should also check that ScrollItem fires exactly once, only when the index changes, and never during the drag itself.